The method that reads the SOAP response after a chip sale, CargandoXML in the popup view model, is hard to read. Its local variables have vague names with trailing underscores (TheNameSpace_, TopUp_, Element_), and the loop over product data calls its element Click_, which has nothing to do with clicks. This slows down anyone maintaining how sale results are shown. The locals should have clear, descriptive Spanish names that say what each one holds, matching the rest of the code. The parsing and the popup's behaviour must not change.

CargandoXML walks XMLRespuesta down through the SOAP Envelope and Body, then doOrderResponse in the "http://webservice/" namespace, and then the un-namespaced TopUpResult. If TopUpResult exists, the method loops over its children. It sets the success title and dark green colour on each pass. It switches on each child's LocalName. "folio" adds both an authorization entry and a folio entry. An error case swaps in a fresh collection, sets the red error title and returns early. "vendido" adds the message. "date" parses "yyyy-MM-dd HH:mm:ss" with the invariant culture and reformats it as "dd/MM/yyyy hh:mm tt". "producto" loops over its own children to pick out amount and description.

The logic works, but the names hide it. TheNameSpace_ and TheNameSpace2_ don't say which namespace is SOAP and which belongs to the service. TopUp_ doesn't say it is the result node. Click_ is actively misleading for a product field. The trailing underscores follow no convention used elsewhere, where only the constructor parameter Tipo_ has one. I plan to rename them to NsSoap, NsServicioWeb, ResultadoRecarga, Elemento and DatoProducto. Spanish fits the surrounding identifiers: Detalles, NombrePropiedad, Propiedad.

I'm keeping the change to renames only. The code suggests other cleanups. The title and colour are assigned on every loop pass. The folio value is reused as the authorization value. Element("TopUpResult") looks for an element with no namespace. Each of these affects behaviour, so it belongs in a separate, deliberate change and not in a readability pass. The one non-rename edit is dropping the redundant outer parentheses around the navigation chain. That doesn't change evaluation, because the null-conditional chain still yields null as soon as any step is missing.

For edge cases, the rename has to be exact in every switch branch. That means the Value reads in folio, error, vendido and date, plus both comparisons and both Value reads inside the product loop. A missed spot won't compile, so the risk is small. The strings matched against LocalName must stay byte-for-byte the same: "folio", "vendido", "date", "producto", "amount", "description". So must the namespace URIs and the date format strings. I'll only touch identifiers and leave literals alone.

The same cleanup applies to other spots in the same flow. ChipsPopupVM has a field misspelled Venatana, which should be Ventana, and it is used in the constructor and in IrChips. The chip sale view model names the result of ApiFuncion.Chips just Or, and ReqChip says more. It also creates the sold-chip popup as PVedido, which should be PVendido. These are local or private names, so nothing outside those classes should be affected. I still want to search the project for any other use of Venatana before I rename it.

This is meant to be behaviour-neutral, so a test should pin the output of CargandoXML for fixed inputs. The first input is a success response with folio, vendido, date and a producto holding amount and description. The check is that Detalles gets the same entries in the same order, and that Titulo and ColorLetra are the green success values. The second input is an error response. The check is that the collection holds only the error entry, with the red title. A response missing TopUpResult should leave Detalles untouched. The date entry should come out in the 12-hour format with AM/PM.